The number plan range management form still refers to the old field names of the range overview: FromNumber, ToNumber, DialPlanGUID, EquipmentGUID and NetName. The shared schema has renamed these fields, so the form no longer lines up with the grid's columns. It needs to work against the renamed fields. Adding, modifying and deleting a range should behave as before: the number masks apply, the new row belongs to the right plan, the masked digits are merged on save, and the "clear switch" option keeps working. Until this is fixed, users cannot manage number plan ranges.

The form reaches the range overview's columns in several places, always through NumberPlanRangeOverview.Fields. It builds column keys with nprOverview.Fn(..., False) to attach the number range editor to the from and to columns. It writes the plan GUID into the dummy row that keeps amcDetails initialised on row 0. SetOtherColumnProperties applies the edit mask to the two number columns and, in delete mode, hides every column except those two by comparing keys in a Select Case. SaveData merges the plan's fixed digits back into the raw values typed in those columns. The cell handlers tie the clear-switch checkbox to the switch GUID column and commit the row whenever the switch or its name changes.

The schema has renamed these enum members. The range number columns are now Start_Number and End_Number, the plan key is NumberPlanGUID, the switch key is SwitchGUID, and the switch name is Switch_Name. Elsewhere in the codebase the same kind of rename shows up: Directory_Number on the listing, ScriptGUID on the sync project. Every reference here uses the old members, so the form cannot compile against the new schema. Each use turns the enum member into a string key for a grid column or a DataRow item. So matching the new enum also means the keys match the real column names again.

I could keep the old names alive as aliases in the enum. That would not help. A VB enum with two members sharing a value gives an unpredictable ToString, and these keys only work if the string equals the column name. The clean fix is to use the new members directly at every site. Nothing else in the logic changes: m_ClearSwitch stays a local key, the False argument to ApplyMaskToGridCol still keeps the literal digits in the edit mask, and ApplyNumbersInMaskToRawNumber is still applied to both number columns.

A few spots need care. The delete-mode Select Case has to match both new number keys. If it doesn't, delete mode would hide every column and show an empty grid. The clear-switch handler has to write Guid.Empty into the SwitchGUID cell. The commit-on-change check has to include both SwitchGUID and Switch_Name, or a switch pick will wait until the user leaves the cell. The dummy row has to set NumberPlanGUID, or the saved range would not belong to the plan. I'll leave comments such as "Delete shows only From and To" alone, since they describe what the user sees and not field names.

Other code has to move with this. FrmNumberPlanNumbers builds its parent-row search columns and masks from the same overview fields, and it needs the same renames. Its check against DialPlanType also changes from Main to Standard. After that I still need to search the project for any remaining FromNumber, ToNumber, DialPlanGUID, EquipmentGUID or NetName on this overview. The stored-procedure or DTO side probably already uses the new column names, but that is worth a look.

A test should open the form in each mode. In Add mode, the clear switch is hidden. In Delete mode, only the start and end columns are visible. In Modify mode, every column shows. The masks should appear on the start and end columns. Saving with mask "01##" and typed "23" should store "0123" in both number fields, and the row should carry the plan GUID. Ticking clear switch should empty SwitchGUID. Picking a switch should untick it, and changing the switch or its name should commit the row straight away.